Popup sound effects are looked up with bare numbers such as 12 and 11 for the System audio category. Nobody can tell which clip plays, and reordering the audio table would break things silently. The lookups should name the intended sound explicitly, across the codebase.

In MainMenuSRAPopupBase, OnEnable fetches `mAudioDB.get(AudioDB.Category.System, 12)` and OnDisable fetches index 11. Each plays the clip through ObjectUtil.PlayOneShot only when the lookup is non-null. The same magic numbers recur in many popups and buttons: 3, 5, 9, 10 and 13 also appear. The meaning of each number lives only in whoever wrote the audio table. I will give each System slot a named member of an AudioDB.System enum and cast it to int at the call site. Then `get`'s int signature, and the null check for a missing entry, stay as they are. 12 becomes window_open_b and 11 becomes window_close_b.

This is a rename, so every enum value has to equal its old literal exactly. The 3/ok, 5/kokuchi, 9/window_close_a, 10/window_open_a and 13/hanataba pairs in the other files need the same care. A test should check those ordinal values against the audio table so each popup still plays the same clip.